The command that moves a paragraph's first-line indent to the nearest tab stop on the left picks the wrong default stop. It searches from the left indent instead of the first-line indent. As a result, hanging or positive first-line indents jump to an unexpected position. The default stop should be found from the first-line indent, consistent with how the custom tab stop is found.

Right now the command calls FillTabsList over start..end. It then computes defaultTabPos with GetNearLeftDefaultTab(paragraph.LeftIndent), but tabPos with GetNearLeftTab(paragraph.FirstLineIndent). The two candidates are measured from different origins. The comparison defaultTabPos > tabPos then weighs a default stop to the left of the left indent against a custom stop to the left of the first-line indent. Whenever the first-line indent differs from the left indent, the default stop can be one the first-line indent was never near. The old comment even calls this a deliberate difference from the left-indent command, but this command moves the first-line indent, so its reference point should be the first-line indent for both lookups.

The fix is to pass paragraph.FirstLineIndent to GetNearLeftDefaultTab and update the comments. I keep the selection condition unchanged: the default stop must still lie right of the custom stop and not left of the left indent, or the custom stop must equal the left indent. Tests should cover paragraphs whose first-line indent is greater than the left indent and less than it. They should include one case with no custom tabs, and confirm the chosen position is the nearest default stop left of the first-line indent.